The License tool in the admin app needs its own caption. Today there is no localised string for that window's title, so the module licence view has nothing to show. That view should list the store database's module licence rows under a proper, translatable title, like the other tools.

The resource accessor class exposes one static property per string, each a thin wrapper over ResourceManager.GetString with the current Culture. There are TOOL_CONNECT, TOOL_DISCONNECT and TOOL_EXIT, but nothing for the licence tool. frmModuleView is about to set its Text from AppResource.TOOL_LICENSE, so without an accessor it will not compile. I'm adding the accessor next to the other TOOL_ entries, in the same alphabetical order and one-line form. I'm not hard-coding the caption in the form, because every other caption goes through resources.

The accessor alone does nothing without a matching TOOL_LICENSE entry in the .resx, and probably in each localised .resx. That still needs to be added and checked, because a missing key just returns null and leaves the title blank. The tests look the grid up by name and read the module name from the first row. They don't assert the caption, so I'd at least make sure the title comes out non-empty.